The ads definition form is supposed to stay open when it is closed too early: while a submit is still running, or when none of the six choice checkboxes is ticked. Today neither guard works. The user sees the warning message or the changed title, but the form still closes. The caller may then treat an unfinished submit as done, or accept a survey that has no answer. Closing in either of these states should leave the form visible, and the warning should still appear.

The checks live in FAds_defintion_FormClosed. When a submit is in flight, the handler sets the title to the sys_msg_1288 text. When every checkEdit_Choice box is unchecked, it shows sys_msg_1245. In both cases it then sets DialogResult to None and returns. FormClosed runs only after the close has already happened, so neither branch can stop it. Clearing DialogResult at that point doesn't keep the form on screen either, because it is already gone. The comment claims the handler keeps the caller from treating an in-flight submit as finished, but it can't do that.

The fix is to move the logic to FormClosing, where FormClosingEventArgs.Cancel can still veto the close. Both early-return branches set e.Cancel = true instead of touching DialogResult. The designer wiring also has to change from the FormClosed event and handler type to the FormClosing ones, or the renamed method never runs. The null check on backgroundWorker_Main remains, since the worker only exists after the first submit. The non-busy path and the later branches probably need a look to confirm that nothing in them assumes the form is already closed.

A test should show the form, call Close, and pump messages with no choice selected. It should then check that exactly one message box appeared with the "choose at least one answer before closing" text, and that the form is still Visible. A similar test for the busy-worker case would be useful if the worker can be held in a busy state.